The tray icon manager's SetSnoozed method takes a misspelled parameter, "snoozzed". It reads badly and is easy to confuse with the class's own snoozed field. Fix the spelling so the code is cleaner to read, with no change in behaviour.

SetSnoozed(Boolean snoozzed) posts a callback to uiContext that swaps trayIcon.Icon between LoadFormIcon(LOGO_IMAGE_SNOOZED) and LoadIcon(), and trayIcon.Text between MYE911_TOOLTIP_SNOOZED and MYE911_TOOLTIP. It then writes TrayIconManager.snoozed. The doc comment says every snooze state change should go through this method, so it is probably read often, and the typo stands out. This belongs with similar spelling cleanups elsewhere, such as hsotname becoming hostname and AddPropertys becoming AddProperty.

I am renaming the parameter to snoozed. That makes it share a name with the static field, which is why the assignment stays qualified as TrayIconManager.snoozed. Without the qualifier it would assign the parameter to itself. The lambda captures the parameter, and that is still correct. Callers pass the argument by position, so a plain rename should not break them, although any call that uses the named argument snoozzed: would still need updating. No new test is needed beyond checking that the icon and tooltip still toggle.